Three collection tests (the item list, the soul-steel list, and the one that uses item 7) open the collection for a fresh account with no items. So the lists they tap into are empty, or are filled only by whatever the default account happens to hold. The tests should start from a player who really owns the items they check. Those items have to be in place when the game loads the player at log-in, not set after it. The last collection test should also check that returning twice leaves the collection and brings the player back home.

Right now `OpenCollection` creates an account with `CreateAccountAndGoHome` and runs the optional `arrange` callback on the server's `Player`. It then taps the collection button and waits until "Collection(11)" shows and "Home(4)" does not. Any changes made in `arrange` reach the server, but probably after the client has already read the player's items at log-in. Costumes and stamina may still be picked up through `GetCollectionData`. Items, though, seem to come only from the log-in data. So the item and soul-steel lists come up empty, or at least not with the ids the tests tap, like 42, 101 or 7.

The fix is to let the items exist before the client logs in. I'll add a helper that starts one game on the device, makes the account, and disposes that game. It then writes the wanted (id, number) pairs into `player.Items` and starts a second game on the same device. That game goes through `StartFromTitle` and `GoHome` with the same name, so the log-in reads the seeded items. I considered adding an items hook to `OpenCollection` itself. But that hook runs after log-in, which is exactly the problem. Restarting the device is what really reproduces the order. The helper gives the player back through an out parameter, because the caller still needs it for stamina, costumes and later asserts.

The tap-and-wait steps move into their own `EnterCollection`, so both paths share them. `OpenCollection` then calls that in place of its inline version. In the item test, stamina and the costume are now set after the restart but before entering the collection. That still works as long as they are read when the collection data is fetched. The test already asserts "GetCollectionData" in the call log, which supports this, but I should confirm that the costumes really come from that call. The item ids seeded per test are taken from what each test goes on to use. The item test gets 1, 42, 64, 65 and 66, the soul-steel test gets 101, 102 and 111 in varied counts, and the item-7 test gets one of item 7. Tests that don't care about items keep using `OpenCollection`.

One edge case is that the first `Game` must be disposed before the second starts, so the device isn't driving two clients. A using block handles that. Another is that `GoHome` has to work for an account that already exists and not try to register again. The helper's name, "Hero", matches the one used when the account is made.

Finally, the military history test ends deep inside the collection. I'll add two taps on `CollectionMain.ClickReturnBtn`, one to leave the submenu and one to leave the collection. After them it should wait until "Home(4)" shows and "Collection(11)" is gone. That pins down that the return path works and leaves no collection screen behind.